In the shop, clicking a feature the player cannot afford still marks it as the character's worn feature, so the saved FeatureWearing changes even though nothing was bought. Clicking an unaffordable feature should leave the worn feature, and the character's armor, unchanged.

In the Shop click handler, the branch for a feature the player does not own calls BuyFeature(number) and then falls through to set cd.FeatureWearing = number. The comment there even admits that this happens when BuyFeature cannot pay. The result is a wear state that points at a feature the player does not own. The fix is to return right after BuyFeature, so that path never reaches the assignment. That relies on BuyFeature putting the feature on itself when the purchase succeeds, which the updated comment claims. I still need to look at BuyFeature to confirm it sets FeatureWearing and the related character state on success. If it doesn't, a successful purchase would stop equipping the feature.

I'll extend the existing ShopTests scenario. After clicking BuyBottleButton and Feature2, it also clicks Feature1 while the money text reads "30". It then asserts that CharactersData[0].FeatureWearing stays 0 and that GameRun.Character.armor stays 0, before the later top-up to 200 money. That pins down that a failed purchase changes neither the stored wear index nor the character's stats.